In the customers catalog view, the combo box that picks the search criterion is called cbCustomers. That name suggests it holds customers, but it actually holds search types (blank, name, tax number, car plate, debtors). The control should be named for what it does, so the search code and the tests read clearly and nobody mistakes it for a customer list.

BtnSearch_Click reads cbCustomers.SelectedIndex. If nothing is selected (the index is below 0), it sets the index to 0 so that the blank type lists every customer. It then passes the index to Search, whose switch matches the combo's item order. The XML doc and the comment above the switch both refer to cbCustomers. That reads like a list of customers next to lvCustomers, which is misleading. I'm renaming the control to cbSearchItems, which says what it holds.

This is a rename only. The item list, its order and the case numbers in Search stay as they are. Because the designer declares the field, its Name, and the gbSearch.Controls.Add call, all of those have to change together with this file. The tests look the control up by its string name, so their calls to Search(app, "cbCustomers", …) must become "cbSearchItems". After the rename, the existing name, tax-number, plate, blank and debtor searches should still return the same rows. If any lookup by name was missed, those tests fail.